The hatch-pattern preview converter in UILib.Converters creates a new brush for the fill and a new pen for the border on every render and never releases them. These are GDI+ objects, so each preview leaks native handles until finalization runs. In lists or pickers that redraw often, this can exhaust handles or make memory climb. Each preview should release its drawing objects once it has drawn with them.

Right now the converter fills `_previewRectangle` in one of three ways. For the Sphere style it uses a `SolidBrush` in `_backColor`. For pattern index 16, the open soldier course, it uses a `HatchBrush` with the back and pattern colours swapped. In every other case it uses a `HatchBrush` with the pattern colour in front. After the fill it draws a 1px black `Pen` border at Width-1/Height-1. Every one of these is created inline as a method argument, so nothing ever disposes it. `SolidBrush`, `HatchBrush` and `Pen` all wrap unmanaged GDI+ objects, which leaves their release to the finalizer. The fix is to give each one a `using` scope around its single draw call. I could instead hoist one brush variable above the branches and dispose it once at the end. But the branches build different brush types with different argument orders, so a local `using` per branch keeps each branch self-contained and matches how the code is written today.

Behaviour must stay identical. The colour order for index 16 and for the other patterns, the Sphere fallback, and the border geometry do not change. Since the index-16 if/else branches have no braces, the `using` statement has to become the single statement in each of those branches, which works fine. The `Graphics` object is presumably already in a `using` block that closes just after this code, but I should check that, along with how `_bitmap` is handled in `BitmapToImageSource`. A test should render the index-16 pattern, one normal pattern and the Sphere case, then compare pixels against the current output, including the black border pixels.